The storm-sewer product's editor model code has to compile against the Syrofen.StormSewer enumerations and the current domain types. Until it does, the conduit property grid cannot be built or tested. One example is the material read-only rule for hydraulic structures, which names a bare CrossSectionTypeEnum.

In the hydraulic structure editor model, the read-only delegate for the material field reads the CrossSectionType field definition for the element. It returns true when the value equals CrossSectionTypeEnum.Catalog, because the catalogue entry then governs the section. That bare name probably no longer resolves to a single type: the sibling files are moving to Syrofen.StormSewer.CrossSectionTypeEnum with full qualification. I'll do the same here rather than add a using directive, since another CrossSectionTypeEnum may still be in scope and would make the name ambiguous. The rule itself, read-only exactly when the type is Catalog, stays the same.

The other editor models need matching fixes. These cover the channel Irregular dependency, the conduit owner-type check, the boundary condition and support element type names, and the DomainFieldDefinition and IField types. A test should build the conduit property grid through the product factory and check that an edit to Physical_ManningsN is stored in the model.